Tests that answer modal dialogs each run their own polling timer over the open forms. In this file, filling one dialog by hand means stopping and restarting the run's shared answering timer around it. That is fragile. A test should be able to fill one dialog itself while the run's answering handles every other dialog, with no timer juggling.

Today InDialog stops the CheckRun's internal answer timer and starts its own 50 ms timer. That timer polls Application.OpenForms for a visible T, and when it finds one it restarts answer and calls fill. After open() and HostRun.Pump(2000) it starts answer again. Two timers race over the same forms. The shared timer is internal rather than private only so that this trick works, and a dialog that opens while answer is stopped goes unanswered until the hand-off.

CheckRun now answers through the shared Answer helper from Tests.Jobs11 and exposes a Fill hook. Its handler asks Fill about every form that is not a NagScreen, and only accepts the form itself when Fill does not return true. So InDialog only has to set run.Fill to a function that takes forms of type T, calls fill and returns true, and returns false for everything else. Then it opens the dialog, pumps, and clears Fill afterwards so later dialogs get the default answer again. A test should check that the T dialog gets the test's input rather than a plain OK, and that any other dialog opened meanwhile is still accepted and recorded in Dialogs.